The UI test harness for the batch payments window can select a deposit and press toolbar buttons. It has no way to click a single cell in the payments grid the way a clerk does with the mouse. Some behaviour, such as a button cell that starts an action, only runs when a real mouse press lands on the cell. Without that, tests cannot exercise it. Tests need to click a given deposit's cell in a named column, with the column found by its property name or its datatype. The click should go to the window's thread without blocking the test.

The session helper already lets tests get at the batch payments form and its PrmSpreadSingleSheetNeo grid through the tuple that OpenBatchPayments returns. It can select deposits and press tool buttons. Nothing in it sends a mouse press to a particular cell. Setting the active cell through the API is not the same as the clerk's click: the spread's own mouse handling decides what a press on a cell does, and that path is what I want covered. So the click has to go in as a mouse-down at real client coordinates.

I find the row by matching each row's data object, cast to ViewDeposit, against the DepositUid. I find the column by GetColumnPropertyName, or by the column properties' "datatype" attribute, because some columns are better named by datatype. Before clicking I call ShowCell so the cell is scrolled into view and its rectangle makes sense. The FpSpread exposes no public way to map a cell to a pixel rectangle. So I reach its non-public GetLayout and CellRect by reflection, then call Control.OnMouseDown with a left-button press at the cell's centre. Reflection is brittle if the FarPoint version changes. The other option, hand-computing positions from column widths, headers and scroll offsets, would drift from the spread's own layout. This helper scrolls within the first viewport only.

The whole thing runs through BeginInvoke on the form and is not waited for. The click may open a modal dialog or a message box, and Invoke would then hang the test. Callers can arm AnswerMessageBox or WaitFor around it. I am also making Descendants internal so test classes can walk a form's controls. A test should click a button-type cell and check the effect it triggers, and it should check that no ExceptionUI form opens.